The shared test fixture exposes its dialog-handling state directly on the application object: the list of captured message texts, the form-filling callback, the canned input value, the default answer and the check for whether a message was shown. These sit alongside unrelated members such as the main form, the tab and the device bench. That makes the fixture hard to read and easy to misuse, because resetting or reasoning about dialog behaviour means touching several loose members. Dialog interception should live together as one coherent part of the fixture, and every test should use it that way.

Right now every test class reaches straight into the fixture for dialog concerns. The list-management tests clear app.Messages under a lock in their constructor. Add installs an app.Fill callback that fills in a PopEQ form and resets it to null in a finally block. Assertions go through app.Shown, with an optional timeout in the disconnect test, where it is given as 20000. The panel and program tests do the same with app.Input and app.Answer, always putting Answer back to DialogResult.OK afterwards. So the message log, the three stubs and the lookup that reads them are one mechanism, but they are spread as loose members next to app.Tab, app.Main and app.Bench.

The problem is not that any of it is wrong. It is that nothing groups these pieces, so a reader cannot tell which members belong to dialog interception and which to the application under test. One comment in the program tests talks about "the watcher" answering a step error's box. That suggests there is probably a separate component behind these members that the fixture only forwards to, and its name does not appear where the tests use it.

I want the fixture to hold a single dialogs object that owns Messages, Fill, Input, Answer and Shown, and the tests to go through app.Dialogs. I could keep forwarding properties on App for compatibility, but then there would be two ways to say the same thing, which is exactly the muddle I am trying to remove. I could also give each test class its own helper, but the state is process-wide, because the message boxes are intercepted globally. So one owner on the shared fixture is the honest shape. The member names stay the same, so the call sites change only by the extra hop, and the tests' meaning is unchanged.

The edge cases are about keeping behaviour identical. The constructors lock on the messages collection before clearing it, which means something else probably appends to it from another thread. The lock target has to stay the same list that the interceptor appends to, so I lock app.Dialogs.Messages rather than some new wrapper. The DoesNotContain check on "Unknown equipment code" needs the same lock. Shown keeps its optional wait argument, because the disconnect test depends on the longer wait. The try/finally resets must still leave Fill and Input null and Answer at OK, since later tests assume those defaults. I also need to keep the case where Main is invoked on a second instance and "PelleFen is already started." is captured.

This touches every test file that uses these members, not just the list tests. That includes the panel tests, time sync, the update check, the program and event tests, and the cleanup in the tab-switching helper. The fixture class itself needs the new grouping, and I should check that nothing outside the tests, such as the interceptor setup, still refers to the old members. I will also fix the comment so it refers to app.Dialogs instead of the watcher.

For verification, the existing suite is the test. Each assertion on a shown message, each stubbed input and each cancelled confirmation should pass exactly as before. If a test starts failing on Shown, that most likely means the messages list being read is not the one being written to. If later tests start behaving differently, that means a stub was not reset to its default.